Under Mono, the ideas grid misbehaves when the list is filtered by title and a title is retyped so that its idea no longer matches. After pressing Return, the grid ends up on a row that no longer exists, can write the same title into the next idea, and can fail outright. Only the edited idea should be renamed. The remaining match should stay intact, and the keys should carry on from the row the grid now stands on.

Today `TitleCell.SetValue` does one thing under Mono: it skips a value equal to the current one. That is not enough here. Mono's grid writes the title into its idea while the cell is still in edit, so the idea drops out of the filtered list at once. The grid then moves the edit to the next row, which it worked out before the write. Because a row's idea is found by its position, the same title lands on the idea that took over that position. The grid then fails on the row that has gone, because its position is still counted from before.

I plan to handle this in two places. In `SetValue`, I will write the title once, inside `BeginEdit`/`EndEdit` on the row's `IEditableObject`. A static guard will stop a second write. If the cell has lost its grid, I will take the position again from the current cell. The last row of the list is a special case: removing it mid-edit is risky, so I will defer its `EndEdit` until the grid is done.

Fixing the cell alone is not enough, because Mono picks the target for Return, Tab or an arrow key before the commit. So `ProcessCmdKey` will commit first. If the row count drops, it will cancel the edit Mono began on the next row and swallow the key.

The test should cover the whole sequence. It filters on "idea", renames the first title to "Lighter frame" and presses Enter. It then checks that only "Second idea" is listed, that Tab moves to Description on row 0, and that removing the filter shows both titles, each still distinct.